Across the export stampers and report code, helper calls are written as static-class invocations such as CommonSharedStringExtensions.GenerateId(string.Empty) and CommonSharedTypeExtensions.IsNotNull(x). These need extra usings and clash with how the rest of the code reads. I want the code to use the extension-method form consistently and to drop the usings that are no longer needed, with no change in behaviour.

This file converts an SVG to a temporary PNG. It names that file with CommonSharedStringExtensions.GenerateId(string.Empty) plus ".png". When conversion fails it checks CommonSharedTypeExtensions.IsNotNull(attachment) to decide whether to rewrap the error with the attachment's number and file name. Both helpers are extension methods, so I can write string.Empty.GenerateId() and attachment.IsNotNull() instead. The calls stay the same and the code reads like the other call sites that already use basePath.IsNull(). With the explicit class names gone, the Solmeren.Common.Svg.Converters using appears unused, so I remove it. I still need to confirm that nothing else in this file depends on it.

The same rewrite applies to the layered-PDF stamper, the report builders and the DOCX helpers. Two of those helpers call System.CommonSharedStringExtensions.GenerateId() with no argument. I will make them string.Empty.GenerateId() as well, and I need to check that the empty-string receiver gives the same ids as the parameterless call. Dead usings in sibling files should go too. No behaviour should change, so it is enough that the project compiles and the existing export tests still pass. The new PDF-merge tests are a useful regression check for the export path.